When a login screen closes after credentials are accepted but a second factor is still needed, the page that handles the next step learns nothing: going back carries no data. The 2FA view therefore cannot get the username, salt, password hash, the remember choice, or which 2FA method (and for which municipality) should be preselected. Going back must be able to carry this login state, while a plain back keeps working unchanged.

Right now GoBackDelegate takes a plain EventArgs, and OnGoBack passes whatever it receives to GoBack. Many callers, such as the "not available" handlers in the detail action bar, pass the tap's TappedEventArgs straight through. So a subscriber can't rely on a typed payload. The login view needs to hand over credentials and a preselected 2FA method id and gnr. I'd rather not add a second event just for this, because everything that subscribes to GoBack already owns the navigation. So I'll give the delegate a GoBackEventArgs type. It has IsLogin2FA, the credential fields, and the two preselection ints.

OnGoBack keeps its EventArgs parameter, so existing callers compile as they are. Inside, it casts with "as" and falls back to a new, empty GoBackEventArgs. That way a plain back arrives with IsLogin2FA false and never null. No handler attached to GoBack has to change its signature, since a method taking EventArgs still converts to the new delegate type. That's probably in the main page, and it still needs a look. The main page then needs to branch on IsLogin2FA to open the 2FA view with these values. Separately, OnBarButtons gets a default of true for addButtons, which keeps additive calls short. A test should pin down two things. A back raised with TappedEventArgs reaches the subscriber as a non-null GoBackEventArgs with IsLogin2FA false. And a login back keeps every credential and preselection field.